SendAlphaCommand and ReadAlphaValue each carry their own copy of the same send-and-retry loop. Each frames the command, sends it up to three times over AlphaTxRx, returns a transport error at once, and gives up with RETRY_OVER. The two differ only in which answer they accept and in what ReadAlphaValue takes from that answer. Because the loop lives in two places, any fix to retries or timing has to be made twice and can drift apart. The wish is for one place to own the exchange, while both callers behave exactly as they do now.

Today SendAlphaCommand builds its buffer, frames it with AlphaCommandSet, and loops RETRY_NUM_MAX times over btrx.AlphaTxRx at BPSSPEED115200, SENDTO2000MS and WAIT_DATA. Any result other than OK is returned straight away. An answer whose first three bytes are 0xAA, 0x53, 0x03 means OK. After the last try it returns RETRY_OVER. ReadAlphaValue has the same loop. It accepts an answer when r[ALPHASTART] is 3 and bytes ALPHASTART+4 and +5 repeat the command's buf[4] and buf[5]. It then takes the value little-endian from ALPHASTART+6 and +7. Otherwise value stays 0.

I plan to pull the loop into a private helper. It takes the unframed command and a predicate over the received bytes, and it returns OK, the transport error, or RETRY_OVER. Each caller passes its own acceptance test as a lambda. I could have passed an extraction delegate as well, or had the helper return the buffer. But only ReadAlphaValue needs a value, so it is simpler to keep that step in the caller. After an OK it reads btrx.binaryRecvData. The loop returns OK right after the predicate passes on that same buffer, so the bytes are still the accepted answer. On any other result, value is set to 0, the same as before. The predicate for ReadAlphaValue captures buf, which is fine because buf is not changed after framing.

There are two edge cases. First, the value must only be read when the result is OK. A failed or retried exchange can leave stale or rejected bytes in binaryRecvData. Second, the out parameter must still be assigned on every path, which the conditional expression does. Func needs System in scope, so that using directive needs a check. The doc comments on both callers should drop the "three tries" note, since the helper now owns it. The other files give BinarySendDef and StringCom a shared SerialLink base for the port handling. That is a separate tidy-up and does not touch this logic.

Tests should pin down these cases, using a stubbed AlphaTxRx. An AA 53 03 reply gives OK for a send. A non-OK transport result comes back on the first try without retrying. Three rejected answers give RETRY_OVER. A read whose echoed gamma does not match gets retried. A matching read returns the little-endian word, and a failed read leaves value at 0.